Updating a taxpayer loses its equipment: the stored copy comes back with none. The caller's object also keeps the old id, so a second update in a row targets a record that no longer exists. The update should keep the equipment and leave the caller holding the current id.

AtualizarContribuinte builds a fresh CONTRIBUINTES from pContribuinte, copying selected fields and creating a new EQUIPAMENTOS entry for each item in pContribuinte.EQUIPAMENTOS. The trouble is that ExcluirContribuinte runs first. With lazy loading on, the equipment collection is probably not loaded yet when the delete happens. The loop then triggers the load against rows that are already gone, finds nothing, and the copy is inserted without equipment.

I could force the collection to load before deleting. Moving the delete to just before InserirContribuinte is simpler, though, and it still keeps delete-then-insert. A taxpayer with no equipment, or one whose equipment is already loaded, behaves as before.

A second problem is the id. The insert gives the copy a new ID_CONTRIBUINTE, but the caller's object keeps the deleted one. A repeated update would then delete nothing and insert a duplicate, so I copy the new id back onto pContribuinte.

A test should include a taxpayer with equipment, update it twice in a row, and check three things: the record gets a new id each time, only one record exists, and its equipment codes survive.